Several ONVIF client paths crash with a NullReferenceException when a camera leaves out optional data. This happens when the imaging service reports no continuous focus speed range, when a profile has no video source configuration, when no PTZ node comes back, or when a relay output has no properties. Some cameras then also report PTZ abilities they do not have. These incomplete answers should be handled quietly. A missing focus speed range should mean no focus move, a missing node should grant no preset or continuous abilities, and a relay without properties should be skipped, so that one odd device response does not break control of the whole device.

In the focus move path, GetContinuousFocusSpeed can return null, yet the branch for a non-zero direction reads Min and Max straight away. A source with no continuous range therefore throws. I'll return early inside that non-zero branch only. Because the guard sits inside the branch, a direction within 1e-6 of zero still counts as a stop request and is not blocked by a missing range. That matters, because stopping should still be possible. The capability computation already null-checks the speed range. It still throws, though, when VideoSourceConfiguration is null, because it passes SourceToken without a check. So I'll take the token with a null-conditional and skip the imaging call when the token is missing, which leaves ContinuousFocus unset.

The PTZ node check is subtler. ptzNode?.MaximumNumberOfPresets != 0 evaluates to null != 0 when GetNode returns null, and that is true. So a missing node currently grants Continuous, Presets and PresetMenu. An explicit ptzNode != null test fixes that. The HomeSupported check already compares to true, so it is correct as it is. In the relay trigger loop, a matched relay with null Properties throws on Properties.Mode. Continuing when Properties is null, as with an unmatched token, skips that trigger and keeps the loop going. Raising an error there would not help, because other triggers may still apply.

The other media clients get matching guards for a null profile and null lists, and GetProfile's comment now names SetVideoEncoderConfiguration as the caller that still dereferences the result. Tests should feed fakes that return null for each of these cases. They should check that a non-zero move with a null range issues no move, that a zero direction still stops, that a null node leaves out the preset and continuous flags, and that a relay without properties is skipped while its neighbours are still updated.